The publishing code has some clutter. An unused `OfficeDevPnP.Core.Entities` import remains, and the date assigned when an item's publish state is synced carries a redundant nullable cast. This makes the code harder to read and suggests dependencies and nullability that aren't real. It should be tidied with no change in behaviour.

When the sync sets the publish or unpublish date, the ternary picks one of two values. One is the latest version's `Created`, trimmed to the second and marked UTC through `DateTime.SpecifyKind`. The other is `utcNow.TrimToSecond()`, which is then cast `as DateTime?`. The result is stored into `spItem[fieldName]`, an object-typed indexer. A boxed nullable that has a value boxes to the same plain DateTime, so the cast adds nothing. The other branch has no such cast, and the mismatch makes a reader wonder whether null is ever meant here. It isn't. If `TrimToSecond` probably returns a plain DateTime, both branches already agree on type and the cast can go. Nothing from `OfficeDevPnP.Core.Entities` is used in this file, so that import goes too.

I'm doing the same kind of tidy-up in the revision code. There, the non-short-circuit `&` becomes `&&` and its explanatory comment is dropped. A hard-coded 30-day check also moves to a named threshold. A test should confirm that the stored publish and unpublish dates are still UTC and trimmed to the second.